In ClampToRadius of joyStickControl, the temporary vector holding the touch's displacement from the joystick center is named `tmp`. That name says nothing about what it holds, so the clamping logic is harder to read. Please give it a descriptive name without changing behaviour.

ClampToRadius subtracts center from TouchPosition and stores the result in a local called `tmp`. Each component is then clamped to the range from -radius to radius and written into deltaVec. The method returns center plus deltaVec. The comment already explains the per-axis clamp, keeping the knob inside a square of side 2 × radius, with the (8, 3) to (5, 3) example. The only unclear part is the local's name, which hides that it is the raw touch offset before clamping. I'll rename it to `offset`, which is what it is.

This is purely a rename inside one method. The local never leaves the method, so no callers or other files need touching. The clamping behaviour and the comment stay as they are, including the square rather than circular bound. Changing that would be a behaviour change and is out of scope here. Any test that checks the returned position for an offset like (8, 3) with radius 5 should still pass untouched.